The book picker that fills a control's Tag with the book id and its Text with the book name can only be used from the station wizard form. Other forms, such as the authorization cycle wizard, need the same picker, and it should be callable from any of them.

Today BookHelp is a public method on StationWizardForm. It opens SelectBookForm and, on OK with a SelectedBookId above 0, writes the id into the sender's Tag and the name into its Text. Any other form that wants to pick a book, probably the cycle wizard's ButtonEditBook, would need a StationWizardForm instance or its own copy of the logic. I am moving the method unchanged into MOD_General, next to the other shared helpers. Members of a module are reachable without qualification, so existing calls to BookHelp(...) inside the station wizard should keep compiling. I still need to check that no caller wrote it as a member of a form instance.

I am keeping the behaviour as it is: a late-bound sender, ByRef, the same Try/Catch and message. A test should confirm that OK with a positive id sets Tag and Text. It should also confirm that Cancel, or an id of 0 or below, leaves the sender unchanged.